The login scene script clones its prefabs (train, clouds, parachute, windows, password pictures, input boxes, smoke bubble) with calls that end in a cast to GameObject, written as either "as GameObject" or "(GameObject)". The engine already returns a GameObject when it is given one, so these casts add noise, mix two styles, and trip IDE "redundant cast" warnings. Please tidy every clone call in this script so it relies on the typed return value directly. The scene must behave exactly as it does now: same objects, same positions, same names and the same animations.

The login script builds its scene by instantiating prefabs in several places. These are the little train in the startup path, the two clouds, the parachute and blue highlight window, the main train, the chimney bubble, each window in the grid loop, the password pictures in CreatePassWord, the row of password input boxes, and the dimmed copy of a picture made on a "down" event in two handlers. Every one of these calls casts its result. Most use "as GameObject" and the window loop uses a direct "(GameObject)" cast. The results go into GameObject fields such as m_train, m_cloud1 and m_window.

The casts are leftovers from the non-generic Instantiate that returned Object. Unity's generic overloads return the same type as the original passed in. So when the original is a GameObject, the result is already a GameObject, and a cast does nothing except add clutter and draw redundant-cast warnings. I want to drop the casts and let overload resolution pick the generic version. I prefer this to standardising on one cast style, because both styles hide intent. "as" suggests the result could legitimately be null. The hard cast suggests a conversion that cannot actually fail.

The risk is in the inferred type. The cast can only go if each original expression is statically typed as GameObject. Before editing, I need to confirm that m_littleTrainPrefab, m_cloudPrefab, m_parachutePrefab, m_blueWindowPrefab, m_trainPrefab, m_bubblePrefab, m_windowPrefab and m_passwordInputPrefab are declared as GameObject and not as Object or as a component type. I also need to confirm that m_passWordList is a list of lists of GameObject. The later ".gameObject" access on its elements would compile for either a GameObject or a component, so that access alone proves nothing. If any of these is a component type, the generic call returns that component, and assigning it to a GameObject field breaks compilation. The compiler will flag that, so it is not a silent failure. The dimmed-copy calls pass "GetChild(0).gameObject", which is a GameObject, so those are fine.

On behaviour, I also want to check the overloads. The parachute call passes a Vector2 position. The generic overload takes a Vector3, and the implicit Vector2-to-Vector3 conversion applies to it in the same way it applies to the non-generic one, so z stays 0. The call that passes only the window prefab resolves to the single-argument generic form. Dropping "as" could in theory change a silent null into an exception, but that only happens when the runtime type differs. With T equal to GameObject the clone is always a GameObject, so runtime behaviour is identical. Nothing else changes. The SetParent calls, colour and scale settings, the iTween tweens, and the name assignments in the grid and CreatePassWord all keep working on the same objects.

No other file needs to change, because only local expressions are affected and no field or method signature moves. Subclasses of Manager, and anything that reads these fields, see the same types as before.

There is no real logic to unit test here, so the check is mainly that the script compiles without the casts and without new warnings. After that I would play the login scene once. The clouds should drift and wrap, the little train should cross and call AfterPass, the windows should be named by column and row, each password clone should carry its prefab's name without the clone suffix, and pressing a window should still leave the dimmed copy behind. If a play-mode test harness exists, one worthwhile assertion is that m_passWord.name equals the source prefab's name after CreatePassWord.